The date entry control with separate year, month and day boxes has two problems. Every resize creates Graphics objects to measure text widths and never disposes of them. It also stops base-class handlers from running: binding-context changes never reach the base, and a read-only control skips base validation, so Validating subscribers never fire. Resources should be released, and events should behave like a normal control.

In OnSizeChanged I call tbDay.CreateGraphics() twice, once to measure "9999" for tbYear's width and once to measure "99" for tbMonth and tbDay. Neither Graphics is disposed, so each resize leaks GDI handles until finalization. I want one Graphics in a using block that makes both measurements, leaving the centering math after it unchanged. Caching the widths would also work, but they depend on this.Font, so measuring on resize is simpler.

OnBindingContextChanged re-adds the binding but never calls the base, so the BindingContextChanged event probably never reaches subscribers and child propagation may be lost. I'll add the base call at the end. OnValidating returns early when ReadOnly without calling base.OnValidating, so Validating handlers are silently skipped for read-only controls. I'll call base before that return. The non-read-only path still needs a look to confirm it reaches base too. Tests should check that a Validating handler fires when ReadOnly is true, that BindingContextChanged is raised, and that repeated resizes leave the widths unchanged.